The GARegister2CatRel class refers to SAFTypeLibNET enumeration members by names that differ from the ones the other category-relation classes (GBRegister2CatRel, GBRegister3CatRel, GBRegister5CatRel) are moving to. It should use the same enumeration vocabulary: object attributes, field attributes, data types, index types, link attributes and the find direction. It should also describe its fields the same way those classes do. Otherwise this class drifts from its siblings. It probably will not build against the library, and its schema and attribute answers will not line up with theirs.

Today the class names enum members such as ISAFObjectAttributeEnum.Unbound, ErrorDescription, Parameter, Searchable, ObjectTypeEnum and ExtendedTypeEnum. It uses ISAFFieldAttributeEnum.Onesto, Key and UpdateCascade, and SAFDataType.SAFInteger, SAFByte and SAFLink. It also uses IndexTypeEnum.SAFIndexPrimary and SAFIndex, LinkAttributeEnum.SAFLinkInstance, and SAFFindDirectionEnum.SAFFindDefault. The sibling CatRel classes are being moved to one set of prefixed names: sao*, saf*, sdt*, ind*, safLinkInstance and safFindForward. This class has to follow. Its current names are probably not what the library exposes, so a plain rename to those members is the fix. Keeping local aliases or converting by value would only hide the mismatch.

Several mappings are more than a spelling change, and I want them to match the siblings exactly. ID becomes sdtInteger with safSystem and safNoCopy, and an indUnique index. SYS_FLAGS changes from a byte type to sdtText with safNoCopy. IDGAREGISTER2CAT and IDGAREGISTER2 become sdtInteger with safNoCopy and safUpdateCascade. The category ID keeps a secondary index, now indSecondary. The two link fields become sdtLink with safLinkInstance, and their LinkQuery "ID=<?>" and LinkProperty stay as they are. The optional Find direction now defaults to safFindForward. In the Field setter, a dotted path sets saoCrossObjectIndex on mData before walking the path.

The Attributes getter needs the most care. The index-definition params (clustered, "Primary" = "ID", and the named secondary on IDGAREGISTER2CAT) are now answered under saoGroupings. The stored mErrorDescription is answered under saoErrorDescription. The object-type value ISAFObjectTypeEnum.SAFObjectTypeGAREGISTER2CATREL is answered under saoTransactionID. The two cases that return False are now saoModified and saoLocked, in place of Unbound and Searchable. The comment above them still talks about "bound and not searchable". That text no longer describes the case labels, so it probably needs a look. With saoUnbound no longer intercepted, that attribute now falls through to Case Else and comes from mData.Attributes.

IsValid reads saoUnbound directly from mData, not through this class's own getter. That matches the siblings, which also test saoUnbound on mData. On failure it copies mData's saoErrorDescription into mErrorDescription. At EOF it still returns True even though the error text may have been stored. The derivation of the register name from SAFType minus six characters stays as it is.

Beyond this file, the other CatRel classes are moving the same way. They use saoUnbound and saoErrorDescription in their IsValid, the same field definitions, and the salUser/salSystem language pair in Translate. Any other class still on the old names probably needs the same treatment, and callers that ask these objects for the old attribute members will need checking too.

A test should confirm that the class builds against the library. It should check that the Fields collection reports the types, attributes and index types listed above for ID, SYS_FLAGS and both link IDs. On the attribute side, saoGroupings should return the three index entries, saoErrorDescription should return the message left by the last failed IsValid, and saoTransactionID should return the GAREGISTER2CATREL object type. saoModified and saoLocked should return False, and saoUnbound should pass through to the data object. A final check should show that IsValid at EOF still returns True.